The UI tests only ever start the game with the shipped configuration, which is the console build. Nothing covers the mobile flow. On mobile, a new campaign goes straight into the tutorial. After that, Play should open the mobile mission select on the campaign's next mission, named on the map, with START enabled and the DEFCON threat display lit correctly. Once the mission is running, its HUD should preload the mobile pause controls dialog, kept hidden.

I want a test for this path. Mobile regressions currently go unnoticed because only the console path is exercised.

Today the constructor of UiTests does all the setup. It resets the Engine, sets DataRoot, points PersistentDataPath at a fresh temp directory, and loads ConfigurationState and the keyboard input map from Resources. It then queues the frontend scene, runs the engine and forces the economy update. Last, it waits up to 15 seconds of real time for GameStateManager to fall back to SharedStateMode.Offline, so that a late load completion cannot refresh a panel in the middle of a test. Because all of this happens in the constructor, every test gets the same shipped configuration and has no way to launch differently.

For a mobile test I have to set GameplayPlatform to Mobile before anything reads the configuration. The campaign also needs a Mobile level, and the shipped tables probably have none. So the launch itself has to be repeatable with a hook. I'll move the launch into a Launch method that takes an optional Action<ConfigurationState>. It calls the hook right after the state is loaded and before the scenes are queued, which is the same point where another build's configuration would differ. The constructor calls Launch(null) and then does the offline wait. I'm keeping that wait out of Launch because the mobile test wants to drive the launch itself: it waits for the tutorial scene instead.

Calling Launch a second time in one test object brings up some state issues. The dataPath field is generated once per instance, so a relaunch would reuse the directory that the first launch wrote its save into. That save would spoil the "no save file yet" start. I'll create a new GUID path inside each Launch call instead. The built list also records scenes from the earlier launch, so Launch clears it alongside Engine.Reset; otherwise built.Contains and built.Count checks would match old entries. The _launching static is already set by reflection on every call, so that part carries over as it is.

Changing the configuration is a problem too. The ConfigurationState comes from Resources.Load, and I'm mutating it, including retyping the shipped East level to Mobile. Whether that object is cached between Engine.Reset calls needs a check. If it is cached, the mutation could leak into other tests, and Launch would have to reload fresh assets.

The test itself goes like this. It launches mobile and runs until the Tutorial scene is built. It quits the level and waits for three scenes in built, then checks for MainMenuPanel. Next it completes the tutorial with DebugCompleteLevel, marks the threat help as shown, and sets the Mobile operation threat to 3. Tapping Play should then give a MobileMissionSelectMenuPanel. The selected mission should be of type Mobile, its name should be in "Base Name", and START should be enabled. For DEFCON, threat 3 means level 3 (6 minus 3) has its glow active and its TweenColor enabled. The other levels have neither, and their inner circles carry the matching DefconColorsGray colour.

After that the test taps Start to reach the EquipMenuPanel. It adds the mission's scene, taps Start again and runs until that scene is built. It shows HUDTopPanel, and the check is that GetPanel for the mobile pause controls path returns a ControlsMenuPanel with that name that is not active. That pins down that the HUD preloads the dialog without showing it. The existing tests should behave the same, since the constructor still does the same steps in the same order.